In the TestGodBlack dev tool, tapping splits the four quarters apart and then puts them back, but they never fade while split. The quarters' sprites should fade partway through the split so the effect reads as a proper transition. A test should cover the fade.

Right now the TestGodBlack tap only moves the quarters. After half a second, with _bRunning still true, a quarter sits at (-128, 128, 0). By the end it is back at Anchor0's localPosition and _bRunning is false. Nothing changes the alpha of the UISprite on the quarter's first child, so there is no fade. I need to drive that sprite's alpha down while the split runs. At the midpoint it should be clearly translucent but not gone. When the quarters return, the alpha probably needs restoring too, so that a second tap starts out fully visible.

In the existing test, I rename it to mention the fade. At the half-second point I assert that the child sprite's alpha falls between 0.01 and 0.49. That confirms the fade has started but has not reached fully transparent. A range fits better than an exact value because frame timing varies. The position and _bRunning checks stay unchanged.